The level harness and the job tests each carry their own copy of the logic that finds where the last frame drew a button, matched by text or by style name. Keep one shared lookup so the two cannot drift apart in what counts as a button.

Today Levels.Press finds its target with Host.draws.First, matching when d.text equals the button or when d.style is non-null and its name equals it. JobTests has a private Buttons helper with the same predicate, which returns every matching rect. Its Drawn and Press build on that helper. If either copy changes, for instance to match on another property, the two would disagree on what a press hits. I'll make the helper a public static Buttons(string) on Levels that returns IEnumerable<Rect>. Levels needs System.Collections.Generic for that return type. Press then clicks the centre of the first rect. JobTests calls Levels.Buttons and drops its own copy.

The style null check has to stay in the shared predicate. A button that is not drawn still makes First throw, as before. Matching stays the same in both callers, so the existing tests should keep passing. A check that Drawn and Press find the same rect as Levels.Press would pin the sharing down.